The rights enum has grown several names for the same permission. Budget code checks ChangeBudget, ChangePriceData, ChangeCalculations and ChangeAdditions, while other views use Price, Description, Calculation, Projectdesc or ProjectCalc, and the resource, worker and letter views have their own ad hoc names. Reading a check no longer tells you which row of the role editor's right tree it depends on. Every right should have one name that says its area and what it covers. Each screen must keep exactly the permissions it has today, and stored roles must not change.

In the budget view, rights are checked in a handful of places. The writability check near the top has two branches. For a project budget it requires an unlocked budget, text redigation allowed, and write on ChangeBudget. For an addition it requires a writable addition and write on ChangeAdditions. The toolbar setup ties the cost groups, revision, work codes, Excel and post number plan buttons to read on ChangeBudget. It gates autosearch on read of ChangeCalculations, and the budget check button on read of ChangePriceData or ChangeCalculations. The small helpers CanReadDescription, CanWriteDesc, CanWriteDescOrPrices, CanReadPrice, CanWritePrice and CanWriteCalculation pass these same flags, or masks built from them, into _command or into CanWrite. CanWrite falls back to ChangeAdditions when an addition is loaded.

The trouble is naming, not behaviour. The calculations view checks the same budget permissions as Price, Description and Calculation. The role editor's right tree labels Projectdesc and ProjectCalc as budget description and budget calculations. Those all appear to stand for the same bits as the Change* names used here, but nothing at a call site says so. Anyone tracing why a button is greyed out has to hunt through the enum to learn that ChangeBudget is the "budget description" row of the tree.

I am settling on one name per right, prefixed by area: ProjectBudgetDescription, ProjectBudgetPrices, ProjectBudgetCalculations, ProjectAdditions and their siblings. In this view that is a direct swap. ChangeBudget becomes ProjectBudgetDescription, ChangePriceData becomes ProjectBudgetPrices, ChangeCalculations becomes ProjectBudgetCalculations, and ChangeAdditions becomes ProjectAdditions. I considered leaving the old names as aliases in the enum so untouched code keeps compiling. But then the ambiguity survives and new code can pick any spelling again. Removing the old names makes the compiler find every remaining use. The numeric values must stay exactly as they are, because role masks are persisted.

The edge cases are the combined masks. HasReadRight and HasWriteRight receive ORed flags in sellCheckRight, CanReadDescription, CanWriteDescOrPrices, CanReadPrice and CanWritePrice. Each pair has to map to the same two bits it does now, or a user with only one of the two rights might gain or lose access. I also leave the logic itself alone. The canWriteImport check calls HasReadRight. The addition branches still short-circuit on IsReadOnlyAddition before any rights check. CanReadDescription and CanReadPrice still return true whenever an addition is loaded. The rename should not quietly change any of that.

The rest of the solution has to follow at the same time. The calculations view swaps Price, Description and Calculation. The resource bank view moves to ResourcesGlobal, ResourcesProject and ResourcesImport, and its add-to-budget button to ProjectBudgetCalculations. The worker view moves to WorkersWorkers and the accompany letter view to SettingsAccompanyLetter. The right tree takes the new names, including the project group mask that removes ProjectUsers and ResourcesProject. Whether each of those old names really shared a value with its new one still needs a check against the enum, not an assumption. The enum itself, the role defaults and any serialisation or reporting that uses names need a look too.

A test should pin each new enum member to the exact numeric value its old name had. Then, for a few representative role masks, it should check that the budget view's enable states are unchanged for description-only, prices-only, calculations-only and additions rights. That covers a project budget, a writable addition and a read-only addition.